When a definition is reloaded, the rule "copy the new definition's attribute values onto an existing element" is written out twice. A live gadget uses one copy. A section whose link has not been opened yet uses the other. Both should behave the same and be kept in one place, so they cannot drift apart.

Today the gadget's Reload walks the attributes of this.GadgetElement. Where newNode has an attribute of the same name, it overwrites the value. Another file does the same thing for a section that is not opened yet, copying from dictionary[matchValue] onto node. In both copies, only attributes that already exist on the target are updated. Attributes that exist only in the new definition are not added, and attributes missing from it are left as they are. I want to keep exactly those rules and put them in one protected static helper, TakeValues(section, newNode), on this class. The other file calls it unqualified, which probably means that code is in this class or a subclass. I still need to check that. I am choosing a static helper over an instance method because the unopened-section path has no gadget instance to call through.

Changing an attribute's value while enumerating Attributes() does not change the collection, so the loop stays valid. Reload still works out GadgetName afterwards from Id, or from Type when there is no Id. A test should reload with a definition whose attributes partly overlap the target's. It should check that only the overlapping attributes change, that nothing is added, and that the same thing happens on both paths.